In the header comment that describes how the Collection window launches and how idleUpdate reacts to CLOSE values, one line runs much longer than the lines around it. The comment should be rewrapped so the lines are a more even width and read cleanly. Its meaning should not change.

The file opens with a block comment describing the behaviour. It opens the Collection companion window or restores an already-running process, hooks idleUpdate to the host's Idling event, and wraps that in a try with a message box. The comment then explains what idleUpdate does for CLOSE 1 and CLOSE 3. The line that ends the connection-check sentence also carries "idleUpdate acts on CLOSE 1 by", so it sticks out past its neighbours. The fix is to reflow only that stretch. I break after "idleUpdate acts" and move the CLOSE 1 description onto the following lines, keeping every word and its order.

I could reflow the whole block to one strict width. I'm not doing that, because it would touch lines that are fine and make the history harder to read. The line that starts "copying a wall type" still ends up a bit long, and I accept that. This is a comment-only edit, so no code or tests are affected. A build confirming that nothing else moved is enough.